The PSG calibration measurement switches the source to real-time custom IQ modulation in two places: once during DUT setup, and again for each symbol rate in the one-over-efficiency calibration loop. The two copies of this sequence have drifted apart. They use the timeout value in different forms, and only one of them documents why the timeout is raised and then restored. I want a single definition of how the modulation is turned on, used in both places. Any later change to the timeout, filter alpha or EVM-optimize handling should then only have to be made once.

Right now InitializeDutAndEte saves mDut.TimeOut_ms into a local. It then raises the timeout to singleSweepTimeOut_Sec * 1000 (10 s) and calls TurnOnRealTimeCustomIQMod with PN9, Nyquist, QPSK and mSymbolRate_Hz. After that it waits on OperationComplete, restores the saved timeout, reapplies mFilterAlpha, clears CustomIQModFilterEvmOptimize, and waits on OperationComplete again. PerformOneOverEffCal does the same thing inside its foreach over SymbolRates, using a literal 10 * 1000 and the loop's symbolRate. The two sequences behave the same today. The problem is maintenance: one copy has the comments explaining the timeout and a named timeout, the other has neither, and nothing keeps them in step.

I'll pull the sequence into one private method in the class that takes the symbol rate as its only parameter. That parameter is the only thing that differs between the callers. mFilterAlpha and mDut are already fields, so they can stay as field reads inside the method and not become arguments. The 10-second timeout becomes a local inside the method, and the comments about raising and restoring it move along with it. InitializeDutAndEte then loses its dutTimeOut and singleSweepTimeOut_Sec locals. allowableDelta_dB stays because other code still uses it.

I considered passing the data sequence, filter type and modulation type as parameters. Neither caller varies them, so that would widen the method for no current benefit. I also considered promoting the timeout to a class constant. Keeping it local matches how it is used now, and it is the only place that needs it.

One edge case is ordering. Both callers must keep the exact sequence, because the alpha has to be reapplied after TurnOnRealTimeCustomIQMod, which probably resets filter settings. In the loop, PauseService.Check still runs before the call, and the span and measurement logic after it stays unchanged. If OperationComplete throws, the old timeout is not restored. That is true of both copies today, and I'm not changing that behavior in this refactor. It might deserve a try/finally later. Nothing outside these two methods needs editing. Both call sites are in this file.

A test should check that each call leaves the DUT as it was before the change. That means TurnOnRealTimeCustomIQMod is called with PN9/Nyquist/QPSK and the given rate, and the timeout is raised to 10000 ms during the call and restored to its prior value afterward. CustomIQModFilterAlpha should equal mFilterAlpha, EVM optimize should be false, and OperationComplete should be called twice. With a mock DUT, the loop case should show one such sequence per entry in SymbolRates, each using that entry's rate.